When the translator emits a lookup-style output column, its SourceInputColumnLineageID property is not flagged as holding an identifier, unlike how other lineage-bearing properties are described to the package writer. That property should be emitted as an ID-bearing property so the output column's link to its source input column is kept correct in the generated package.

Right now the SourceInputColumnLineageID node goes through ComponentTranslator.AddPropertyNode with a named argument customValue: true. The argument sits where the neighbouring ColumnType call, with the same argument order, passes containsId: false. The property's value is a lineage identifier, which is exactly what the containsId flag exists to mark. Passing customValue there either does not bind to the parameter I mean, or labels the property the wrong way. The package writer then probably does not treat the value as an ID reference. I want it to be containsId: true and to leave the other arguments alone.

The comment above the call notes that lineageId is null for columns copied from the reference table. So the null case has to keep working with the flag on. I'll check how AddPropertyNode handles a null value when containsId is true, and make sure it doesn't emit an empty ID reference. A test should translate a component with one column copied from the input and one from the reference table. It should assert that the first column's property is marked as containing an ID and points at the right lineage. It should also assert that the reference-copied column still emits cleanly with a null value.